Loading fixed-fee budget data fails when a schedule or milestone row points to a fee line id that does not exist among the loaded fee lines. The orphan row throws instead of loading. Such rows should be ignored so the rest of the budget still loads.

While reading the data rows, the loader finds the fee line entity whose id matches the row. If that entity's Schedules (or Milestones) collection is null, it creates an empty list. The null guard only protects creating the list. After it, the code uses entity.Schedules.RaiseListChangedEvents and Add without any check, so an unmatched id gives a null entity and a null reference failure. The comment already says this. The milestone loop has the same shape and the same fault.

The least invasive fix is to skip the row when entity is still null after the lookup. That keeps the existing guard and the RaiseListChangedEvents toggling unchanged for matched rows. Throwing a clearer error is the other option, but the request is to tolerate orphan rows. I'll update the comment to match. Tests should load a fee line with one matching and one orphan schedule row, and the same for milestones, and check that only the matching rows are attached and nothing throws.